In the ping monitor, a ping round that takes longer than the timer interval overlaps with the next tick, so several rounds run at once and can log and alarm out of order. A round still in flight when monitoring is stopped can also raise the alarm after Stop. Rounds should never overlap, and stopping should leave no alarm or late results behind.

PingTimer_Tick is an async void handler. At the await on _svc.PingAllAsync() it returns to the dispatcher, and the existing comment already says a round that runs past the 2 s interval lets the next tick begin before this one finishes. Nothing guards against that, so rounds stack up. If the user stops the timer while a round is awaiting, the round still resumes and processes its results, and it can beep or leave the alarm active. I don't want to stop and restart the timer around each round. A simple field on the view works: with the dispatcher there is a single thread, so a bool set before the await and cleared in a finally is enough. A tick that sees it set just returns, and the finally makes sure an exception in PingAllAsync doesn't leave the flag stuck.

After the await I check _pingTimer.IsEnabled. If Stop overtook the round, I call _alarm.Deactivate() and return without logging or updating. Tests should pin down that a slow PingAllAsync causes the next tick to be skipped, that the flag clears after a failure, and that stopping during a round leaves the alarm off.